The library no longer builds. Inside the TorleTor namespace, the plain name ProtocolType now means the library's own protocol enum, the one callers use as ProtocolType.Hdlc, and not the sockets enum. So `ProtocolType.Tcp` in the socket-opening code fails to compile. TCP connections must compile and work as before.

Right now `ConnectSocket` builds two sockets with an unqualified `ProtocolType.Tcp`. One is the initial `s`, and the other is the `tempSocket` made for each address in the host entry. The code sits inside `namespace TorleTor`, so C# looks up names in the enclosing namespace before it looks at the `System.Net.Sockets` using directive. The library's own `ProtocolType` therefore wins. It probably has no `Tcp` member, so the call fails to compile. The same pattern appears in other socket code in the project, and each place needs the same fix.

I considered two other options. I could rename the library enum, but callers already write `ProtocolType.Hdlc`, so that would break them. I could add a using alias, but that adds a new name every reader has to learn. Writing `System.Net.Sockets.ProtocolType.Tcp` in full is local and obvious, and it changes no behaviour. The test should check that a TCP connection to a loopback listener still opens and can exchange a command.